The drawing code carries explicit numeric casts that the compiler already handles. In the cricket zone drawing, column lefts and row tops are cast to double before being passed to DrawRectangle and DrawText, and the generic pitch and beehive layout code has similar float and double casts. They add noise and make the real conversions harder to see. Remove the redundant casts across these drawing files. Rendering must not change at all: same coordinates, same colours, same hyperlinks.

In the cricket zone code, the background grid loop, the heat-map fill and the zone value text all call canvas.DrawRectangle or canvas.DrawText. Each call casts colLefts[j] or _colLefts[j1], and rowTops[i] or _rowTops[i], to double. The right and bottom edges are also cast, as (double)(left + width) and (double)(top + height). The arrays are probably float, and the canvas methods take double. The widening to double is therefore implicit and the casts on the plain elements do nothing.

I am dropping the casts on the left and top arguments only. I leave the casts around the sums in place. They also widen implicitly, but they show that the addition is done at the arrays' own precision before the result becomes double. Removing them would not change any value either way. The same reasoning covers the other files: the float cast on FontSize in the generic pitch text, and the float and double casts in the beehive layout arithmetic.

The risk is overload resolution. If DrawRectangle or DrawText has an overload taking float, removing a cast could quietly pick that overload instead. I still need to check the canvas interface to be sure only the double signatures apply. It is also worth confirming the array element types. A decimal array would not convert implicitly and would fail to compile, which would at least be loud. In the layout code, the ternaries give ints (0, 70, 820), which promote to float before the multiply. A test should render the zone map, the background grid and a beehive at the stumps, and compare the output exactly with the current rendering.